Calling CreateOrUpdatePooledObjectGroup on a group that already exists always overwrites its grow setting. If a caller only wants to top up the pool and doesn't pass the grow argument, a group that was deliberately set not to grow silently gets switched back to growing. The grow flag on an existing group should change only when the caller explicitly asks for it. New groups still need a sensible default.

Both overloads of CreateOrUpdatePooledObjectGroup take `bool growPooledObjects = true` and unconditionally assign it to `group.GrowPooledObjects`. That happens after the group is found by case-insensitive name, or after it is created. A caller that omits the argument can't be told apart from one that passes true. So every "update" call resets a non-growing group to growing. The prefab overload just forwards to the string overload, so both signatures have to change together.

I'm making the parameter `bool?` with a default of null and assigning `growPooledObjects ?? group.GrowPooledObjects`. Null then means "leave it as it is". I prefer this to adding a separate "overwrite grow" flag because it keeps a single argument and existing calls that pass true or false still compile and behave the same.

For a freshly created group, the value it falls back to is whatever the group's constructor or field default sets. I still need to check that this is true, so new groups keep growing by default as before. Callers elsewhere that pass growPooledObjects by name or position should compile unchanged, but any that relied on the implicit reset to true will behave differently, so those call sites need a look.

Tests should cover four cases. A group set to not grow stays non-growing after a call that omits the argument. An explicit true or false still overwrites. A new group created without the argument grows. The forceInstanciation path and the fill-up count are unaffected.